The peak-detection methods all pass the value 10 to CalculatePeak.Calc, but each labels it as a "margin" or "margin index", and the explanatory comment repeats that description. As far as I understand Calc, that argument is actually the sampling rate in points per second, not a margin around the peak. The misleading name invites someone to "tune the margin" and silently break peak calculations. I want every call site to describe the value as the rate it really is, consistently. Detection results must stay exactly the same.

Each peak-finding branch in this file ends the same way. Once it has a start and end index and a baseline, it calls CalculatePeak.Calc(input, start, end, baselines[i], value) with a locally declared constant of 10 and adds the peak to samplePeaks if the result is not null. The Fixed branch declares that constant before its loop as marginIndex, with a comment saying it is the margin and that every method uses the same 10. The other five branches declare it inline just before the call, as either margin or marginIndex. So one value carries two different names, and both names describe it wrongly.

The underlying problem is only naming. The way I read Calc, its fifth parameter is the number of data points per second, used to turn index spans into time. I should confirm that against the Calc signature before renaming, because the new names are only worth having if they match what Calc does with the value. A reader who sees "margin" would reasonably think it widens or pads the integration window, which is wrong. That misreading could lead someone to change the number for the wrong reason.

The code suggests two alternatives. Since the comment already notes that every method uses the same 10, I could move this into one class-level constant. I could also read the real rate from the input data instead of hard-coding it. The second option changes behaviour and belongs in its own change, with its own validation. The first is reasonable, but it widens the scope beyond clarifying intent. So I am keeping each constant local, keeping the value at 10, and giving all six the same accurate name. I am also updating the Fixed branch's comment so it describes points per second instead of a margin.

Behaviour should not change at all, because only identifiers and a comment change. The one thing I need to check is scoping. C# rejects a local whose name clashes with another local in an enclosing scope. The Fixed branch's constant sits at method level before the loop. If any later branch shared that method, the old duplicate marginIndex would already have failed to compile, so these are probably separate methods. I will still make sure the build is clean and that no existing local is already called by the new name. Nothing else in this file refers to the old names, and no other file needs to change.

For testing, what should be pinned down is that nothing moves. For each detection method, I want a fixed input signal and parameter set to produce the same peaks as before, with the same start and end indices, areas and count. A snapshot-style test per method would catch any accidental change in the argument passed to Calc, now or during a later cleanup of this constant.